When the server sends the pet's base stats (HP, MP, damage, defence, critical) in the older layout of four ints and a one-byte critical, the client decodes them as wrong values. Both that layout and the newer one of four longs and an int critical should come out right, so the pet panel shows the real base numbers.

Right now each of the four base stats picks its width on its own. It reads a long whenever packet.RemainingBytes is at least 8, and an int otherwise. That works for the long layout, but the int layout fails from the start. Four ints and a byte are 17 bytes, or 33 with the optional block read later when 16 bytes remain. Either way the first check sees at least 8 bytes, so it reads a long that spans two ints, and every read after that is out of step.

I want to decide the layout once, before any of the four reads. Four longs plus the int critical need 36 bytes, and the int layout tops out at 33 even with the trailing block, so a single check for RemainingBytes of at least 36 tells them apart. The critical read and the block after it keep their current checks. The tests should cover both layouts. The long one is 1000, 2000, 30, 40 with critical 5, and the int one is 1100, 2100, 31, 41 with a byte critical of 6.